The brothel mediation test tops up the shared school purse to exactly 2000 before buying two 1000-coin services, so paying leaves the purse at zero for whatever runs after it. When the test has to give money, the purse should end up back where it started, not emptied.

Right now, when GetMoney() is below 2000, the test gives only the shortfall (2000 minus the current money). The purse then holds exactly 2000. After the drink and the second service, each costing 1000, it is drained to zero. The purse is shared across the school's jobs, so leaving it empty probably starves later tests or game steps that expect some coins. It also takes away whatever the earlier jobs had left.

Instead, when the purse holds less than 2000, I will give the full 2000, so the two payments cancel the give exactly and the purse returns to its prior amount. When the purse already holds 2000 or more, nothing is given, and the services are paid from what is there, as before. The baseline `money` is still read after any give, so the checks that compare against it are unaffected. A test should pin down that, with a starting purse below 2000, the final purse equals the starting purse after both services are paid.